Several tests split a game run's output into per-screen chunks by repeating the same regex split on lines starting with "InfoBar". The duplicated pattern is easy to get out of step between test classes. The menu test should use the shared screen-splitting helper so the splitting lives in one place.

In MenuTests, the dealer/options/credits walk calls Regex.Split on the output of Game.Run with the pattern "(?m)^InfoBar\n" inline. The same pattern appears in PanesTests for the music and sound test. If the screen dump format changes, every copy would need the same edit. PanesTests is getting a Screens helper that does this split, so MenuTests should call PanesTests.Screens on the Game.Run output instead of splitting it itself. Making a second helper in MenuTests would bring the duplication back.

The assertions index screens[1] and later chunks, so the helper has to return the same array the old split returned. That includes the leading chunk before the first InfoBar. Screens probably just wraps that exact split, but I should confirm it does no trimming or dropping. Once the inline split is gone, I need to check whether the Regex import in MenuTests is still used. The existing assertions, such as MainPane and NotificationPromptWindow in screens[1], are enough to pin the behaviour down.